Several gameplay behaviours around traps, AI and the camera are wrong and unchecked. AI behaviours whose scores differ by less than one do not reliably sort highest first. A trap's arrow should fly from the trap as it shows itself again and should face its direction of flight. A camera move given no time should jump straight to its target, height included. Registering a second trap that shares a throw key with one already registered should not fail. These need fixing and need regression tests in the existing stage tests.

The existing stage tests check that a ninja's substitution drops an item, and that a trap eventually throws magic once the player walks to X 1300. The trap test only waits up to 600 frames for any ThrowMagic to appear. It never asks where the arrow came from, which way it points, or what state its trap was in. Nothing touches AIQueue's comparer, the camera controller's zero-time moves, or registering more than one trap with a shared key, so faults there go unnoticed.

For the AI ordering, I suspect AIQueue.AIValueComparer turns the difference of two float values into an int, so 3.2 against 3.7 reads as equal. I'll fix the comparison itself rather than scaling scores, because scores come from many behaviours. The test builds two AIValue objects at 3.2 and 3.7, sorts them with Array.Sort and that comparer, and asserts the higher one is first. That difference of less than one is exactly the case that breaks.

For the trap, the camera may bring a second trap on screen, so "any ThrowMagic" is too loose. I'll wait for an arrow whose X equals some trap's X and whose Z is that trap's Z plus one. Then I'll assert that a trap at that X is in Idle_Left, which marks it as showing itself again. For the arrow's facing, I'll set its Force to (0, 0, 5), step one frame, and read PhyObj's private _Rad by reflection. It should be PiOver2 to three places, because moving down the screen means pointing down. Reflection is awkward, but _Rad is not public and I'd rather not widen the type for a test.

For the camera, a move with no time probably divides by the duration or only eases X today. I'll call MoveCamera with zero time to one height, read Camera.Trans.Y, then move again with zero time to a height 100 greater. The Y should rise by exactly 100 with no frames in between.

For the trap key, RegistTrap probably does a dictionary Add keyed by ThrowKey and throws on the second trap. I'll copy the "trap\\spike" TrapInfo, keeping its Motion and ThrowKey. I'll put the copy into ContentManager's private LoadedAssets under "trap/copy" so Load finds it without a new content file. Then I'll assert that RegistTrap("trap\\copy") raises nothing, and remove the entry afterwards so other tests in the shared game collection are not affected. The new usings for System, reflection, AI, animation, content, data and loader info follow from these checks.